In the bridge sequence, the local variable that holds the player the boat steers toward has an opaque name, `bEP`, which says nothing about its purpose. Rename it so the code reads clearly, with no change in how the boat picks or follows its target.

Right now the code walks every `Player` in `Scene2d.Active`. Each one with `IsActivePlayerObject` set overwrites `bEP`, so the last active player found wins. If one is found, `_boat.SetMovementTarget` is called with it and the arguments 80 and 600. Then the bridge shake intro sound plays. The comment above already says the last one found is the one the boat heads for. The only problem is that `bEP` is unclear and makes that comment carry all the meaning. I'll call it `boatTarget`, which names its role at every use.

I'm not changing the selection logic. The loop, the null check and the call arguments stay exactly as they are, so the case with no active player still skips the call. The variable is local, so nothing else in this file needs updating. This is a pure rename, so behaviour is unchanged and no new test is needed. Any existing check that the boat follows the last active player should still pass.